Session tests need to cover three gaps. A transfer token requested for a linkout path that has a query string (such as "/Document/1?view=full&part=2") must produce a transfer URL whose redirect lands on that exact document and query. Today the path's own query is probably mangled on the way. In WebView2 mode, the success and failure callbacks passed to GetTransferTokenJavaScript are script dispatch objects and must still be reached. A sign-off web method declared in a product manifest must be sent with the verb the manifest names. The sign-off must report success.

The transfer token request builds its query by concatenating "domainKey=" and "&uri=" with the raw values. Take a relative path like "/Document/1?view=full&part=2". Its "?" and "&" become part of the outer query, so the server sees a truncated uri plus a stray "part" parameter. The fix URL-encodes both values with HttpUtility.UrlEncode. The existing token test only used "/Document/1", which hid this. I want the test to ask for the query-bearing path. It should then follow the returned transfer URL itself without auto-redirect and assert that the Location header is the site base plus "Document/1?view=full&part=2". Checking the redirect, not only the token URL's prefix, is what proves the uri survived the round trip.

In WebView2 mode the callbacks arrive as dispatch objects. Calling them through dynamic, as failureFunction(...) does now, probably does not reach the script function. The code reads WebView2Mode from ITriadConfig once, before the request starts. In that mode it routes each outcome through InvokeMemberHelper.InvokeDispMethod on a separate Task, and otherwise keeps the direct dynamic call. To test this without a browser, I wrap plain actions in an InjectoidObject carrying an InjectoidMethod with an empty name, which stands for the default dispatch member. I point the client at an unreachable port so the failure path fires. Then I assert that "failure" comes back. Because the mode flag lives in shared config, the test must reset it in a finally block, or later tests would silently run in WebView2 mode.

That failure path also depends on the timeout actually taking effect. request.Timeout does not apply to BeginGetResponse. So the response task is waited for at most the timeout, after which the request is aborted and Result throws. Without this, an unreachable host could hang rather than fail.

For sign-off, I build a ProductModel from JSON with a webapi sign-off method whose verb is GET and whose url is the fixture's session status endpoint. I run SignOff on a pool thread and assert it returns true. Whether the verb is honoured depends on the sign-off code, which still needs a look. The web-call helper now returns the response body rather than StatusDescription, and that may matter for how success is judged. I need the new Injection namespace import for InjectoidObject and InjectoidMethod.